In the water settings loader, the array that holds every object tagged "WaterPlane" is named PP1. Nothing about that name says what it holds, so the material-swap code is hard to read. It should get a descriptive name, with no change in behavior.

In LoadWaterSettings, outside the editor, the code sets the resolution. It then collects every object tagged "WaterPlane" into an array called PP1. When the "WaterPref" PlayerPrefs value is 1, it loops over that array and gives each renderer the BadWater material. The only thing wrong is the name. PP1 looks like a post-processing reference, especially since the next block deals with post-processing, which is misleading. I'm renaming it to waterPlanes. The other files are getting the same kind of renames (stations, hasWater, currentHealth), so this matches them.

The variable is local, so only the declaration, the loop bound and the indexed assignment change. There are no serialized fields or external references to update. Behavior stays identical: the same tag lookup, the same == 1 check and the same loop. No new test is needed beyond confirming that the script still compiles. With "WaterPref" set to 1 in a build, the water planes should still get BadWater.